The project search quick filters do not agree with the statuses and severities that files actually get. "Missing Blender version" should show files whose exact Blender version, or whole version family, is not installed. "Health warnings" should also include files whose health is a problem, such as missing or unreadable files. Otherwise the filters hide the files users are looking for.

Right now the MissingBlenderVersion filter keeps documents only when `FileStatus` is `WrongBlenderMajor` or `InvalidVersion`. The registry sets a file with no matching install to `ExactVersionMissing`, and `FileHealthEvaluator` and `ProjectHealthEvaluator` treat `ExactVersionMissing` and `VersionFamilyMissing` as the missing-version pair. So this filter should test that same pair. The HealthWarnings filter accepts `Warning` or `Critical`, but `FileHealthEvaluator` reports missing and unreadable files as `FileHealthSeverity.Problem`. I am changing it to `Warning` or `Problem` and not adding a third case. The other filters, such as MissingFile against `FileMissing`, already use the current names and stay as they are. Whether the old member names still exist in the enums at all still needs a look.

The search index service is also moving its raised severities, for a missing dependency or a preferred-version mismatch, to `Warning`, so those documents now fall under HealthWarnings. Tests should cover six cases. A document with `ExactVersionMissing` or `VersionFamilyMissing` passes MissingBlenderVersion, and `Ready` does not. A `Problem` document passes HealthWarnings, and a `Healthy` or null one does not.